The update-check URL reads the installed server version from a registry path typed out inline, twice. The registry location should be defined once, shared with the rest of the configuration code, so that it stays consistent and can be pointed elsewhere for tests.

Right now the method that builds the updatefile request URL reads ProductVersion and SoftwareVersion from the same registry key, spelled out as a literal path string in both calls to RegistryHelper.GetStringValue. Each read falls back to the assembly version from IniFile when the value is missing. The string is duplicated, and it can drift from whatever the rest of the code uses for the same key. The new test harness sets values such as KeyNames.REG_HTTP_PORT through RegistryHelper, so KeyNames is probably where the shared registry names live. Using KeyNames.REG_HPMSS here puts this read on that same definition.

I'll swap only the key argument. The "Version" value name, the fallback, and the UrlEncode concatenation stay as they are. I still need to confirm that REG_HPMSS resolves to the same path, so existing installs keep reporting the same version. Any other hardcoded copies of this path should probably get the same treatment. A test should check that the query string carries the registry version, and falls back to the assembly version when the value is absent.